Importing a simple XML file that cannot be turned into a diagram currently fails, because the importer still tries to import whatever came back. When the file yields no diagram, the import should stop quietly instead of failing. This applies in both normal and batch mode.

Both string-based Import overloads, the plain one and the one with batchMode, pass the result of SimpleXmlToVisioConverter.GetDiagramFromSimpleXml(xmlFileName) straight into the BPMNDiagram overloads. The converter can probably return null when it can't parse or interpret the file. If it does, the diagram-based Import receives a null bpmnDiagram and most likely throws a NullReferenceException partway through the import. I'll put the result in a local BPMNDiagram, return early when it is null, and otherwise call the same overload as before with the same arguments.

I could put the null check inside the BPMNDiagram overloads instead. But callers who pass a diagram directly are expected to supply a real one, and the null really comes from the converter. So the guard belongs at the two string entry points. I still need to check whether the converter already reports the error to the user, so that a silent return doesn't hide the failure. A test should confirm that an unconvertible file makes Import return without throwing in both modes.